In the import routine of this controller base class, the local variable that holds the value-conversion attribute for each property is spelled in camelCase. The wanted outcome is that it carries the same spelling as the attribute type itself, to match a naming convention being applied alongside related code. This is a cosmetic cleanup. Importing must behave exactly as before, including the comma-split value mapping and the city/county override branch.

For each imported property, the method reads DTOEditAttribute for validation. It then fetches the ConvertValueAttribute through GetCustomAttributeEx and stores it in a local named convertValueAttribute. If that local is non-null, it builds vdic from GetKeyNameDictionary and splits the cell value on full-width and ASCII commas. Inside one nested branch, driven by devLogic, it switches propertyInfo to DEST_COUNTY_ID or CountyID, re-reads the attribute into the same local, and replaces vdic when the attribute is present. The only goal is to rename that local to ConvertValueAttribute at every use: the declaration, both assignments, both null checks and both GetKeyNameDictionary calls.

The one thing to think through is that the new local name is identical to the type name. C# accepts this. In the generic argument to GetCustomAttributeEx<ConvertValueAttribute>, the name is in a type context and still binds to the type. In ConvertValueAttribute.GetKeyNameDictionary(), the language's rule for a simple name that matches both a variable and its own type lets the instance call bind to the local. That holds as long as GetKeyNameDictionary is an instance member, which it is as currently used, though a static overload with the same name would be worth a quick check. The string literal "ConvertValueAttribute" passed to GetCustomAttributeEx is unaffected. I rename every occurrence in this method, because a missed one would fail to compile. Whether other files need matching renames is something I still have to look at.

Behaviour should not change at all. A regression test should import rows whose properties carry ConvertValueAttribute, with single and comma-separated values using both comma styles. It should also cover the CITYID path that re-reads the attribute from CountyID, and confirm the mapped IDs are the same as before the rename.